The WeChat keyword reply edit page no longer builds. The shared helpers in swq, and the db data-access helpers, now live as types under the VELLEREN namespace rather than as namespaces of their own, so the page's old import of swq fails. The page should compile again and behave exactly as before. The article dropdown should fill from the cache, and an existing keyword's action and article should be preselected. Saving should insert or update, write the system log on update, and redirect as it does today. Sibling pages in weixin and Register need the same treatment.

On first load the page fills ddlArticle through Cache.Fill over db.wx_Article.GetArticle(0, 0). When a KeywordID is in the query string, it preselects ddlAction and ddlArticle with Web.Selected. On save it calls InsertKeywordTran and then Web.Goto("replyList.aspx"), or it calls UpdateKeywordTran, then Web.InsertSysLog(UserEvent.Update) and Web.Goto(). All of these bare names depend on `using swq;` importing a namespace. Now that swq is a type inside VELLEREN, that directive no longer resolves.

I replace it with `using static VELLEREN.swq;` so the members and nested types the page uses unqualified keep resolving. Those include cDateTime and UserEvent, though I should check where each of them actually comes from. For Cache and Web I write the owner out as swq.Cache and swq.Web rather than trusting the static import. The page probably inherits a Cache member from the page class, and simple-name lookup finds class members before anything a using static brings in. A bare Cache would then probably bind to the page's own cache object and not to the helper. Writing the owner is also clearer than adding per-type aliases. Within namespace VELLEREN.weixin, swq resolves through the enclosing VELLEREN namespace, and so does the existing db.wx_Article and db.wx_Keyword qualification, which I leave alone. I keep `using VELLEREN;`. The other weixin pages get the same import and qualification, including swq.Tools.GetInt, and one of them imports db statically too.

The order of Goto and InsertSysLog in the update branch stays as it is. Checks: the project builds, and I watch for ambiguity warnings on Cache or Web. Then I test the page itself. A new keyword should show the article list with its blank entry and redirect to replyList.aspx after saving. An existing KeywordID should preselect the stored action and article, and updating it should log and redirect.